Creating a UnityContext today means passing two separate booleans for the secure connection and for accepting any certificate. Two adjacent bools are easy to swap or misread at call sites. Subclasses should be able to state these connection options as named flags that can be combined.

The existing protected constructor takes host, port, secure, anyCertificate and apiKey. It builds the LoggerAdapter and then hands those values to the UnityWebHandler constructor. A subclass passing "true, false" gives the reader no clue which flag is which. I want a [Flags] enum nested in UnityContext, with Secure as 1 and AnyCertificate as 2. I also want a second protected constructor that takes the enum and chains to the boolean one by testing each bit. Chaining means there is still only one place that sets Logger and WebHandler.

I keep the boolean constructor instead of replacing it, so current subclasses keep compiling. That probably includes the test context that calls the shorter base overload. The enum has no None member, so an empty option set is written as a literal zero, which converts to the enum without a cast. I might add one later.

A test should check that each combination of flags maps to the same secure and anyCertificate values on the web handler as the matching booleans. That covers neither flag, each flag alone, and both.